Two problems in game startup and prize claiming. First, when the saved data gets reset at startup, the player's music on/off choice is wiped with everything else, so their preference is lost. Second, if registering an email for the prize fails for any reason other than "already exists", the player sees nothing and analytics records an empty outcome. Keep the music preference, and show failures and report them by name.

In Init's startup, a PlayerPrefs.DeleteAll clears everything before GameVersion and the seed flags are written back, and "Music" is not among the keys restored. My fix is to read "Music" with GetInt before the wipe and write it back after GameVersion is set. Whitelisting keys inside DeleteAll is not possible, and rebuilding the music default elsewhere would still lose the player's choice. When the key was never set, GetInt gives 0, so it now gets stored as an explicit 0. That reads back the same, so behaviour does not change.

In claimPrize, the callback handles the Exists and None cases. Any other error falls through with no message, and outcome stays empty for the analytics coroutine. I want a final else that logs err as a warning, shows a "Registration failed, please try again!" warning through GameGUI, and sets outcome to err.ToString(). That way analytics can tell the failures apart, and the doc comment needs updating to match. A test should force a non-Exists, non-None error and check the warning and the outcome string. A second test should check that a stored music setting survives the startup reset.